A private helper in the installed-apps scanner is named `UninstallerPath`, but it is used for more than uninstall commands. It also extracts the executable path from the "DisplayIcon" registry value ("path,icon index"). The misleading name makes the call sites confusing to read and maintain. Rename it so the name matches what it does, with no change in behaviour.

The helper takes a command line, or a "path,icon index" string. It runs it through `AppUninstaller.ParseCommandLine` and returns the file name. If that file is msiexec, it returns an empty string, since msiexec is not one of the program's own files. Its doc comment already describes it generically. The callers are generic too. One resolves the uninstall target passed to `AppFileGuard.CreateMatcher`. When inferring the install location, it is applied to both "DisplayIcon" and "UninstallString". Calling it `UninstallerPath` wrongly suggests it only makes sense for uninstall strings, especially next to the DisplayIcon call.

I rename it to `ExecutablePath` and update the three call sites. I leave the body and the msiexec special case alone. I considered splitting it into two helpers, one for icons and one for uninstallers, but that would duplicate identical logic for no gain. The method is private, so nothing outside this class should need updating, though a quick search for the old name is worth doing. Because behaviour is unchanged, existing tests should pass as-is. No new test is needed beyond confirming the build and the current location-inference results.